When the player's health runs out, nothing on screen tells them they have died, and there is no way to come back. Dying should bring up a death screen whose button respawns the player, so a run can go on after a death.

UIManager already keeps serialized references to the inventory, crafting, pause and layer panels. In its setup it subscribes ShowMessage to the "SendMessage" string event through EventManager. It does nothing when the player dies. My plan is to add a deathPanel field beside the other panels and, in that same setup, subscribe a ShowDeathPanel handler to a "PlayerDead" event. The handler only activates the panel. The panel's own button handles the respawn, so UIManager does not need to know about the respawn logic. This follows the event-driven pattern the class already uses, and it keeps Player from holding a reference to the UI.

Other parts still need work. Player probably has to raise "PlayerDead" when it dies, and that needs checking. The scene needs a DeathPanel object with a RespawnButton. The respawn code has to hide the panel again, because this handler only ever shows it. Tests should cover several things. After lethal damage, DeathPanel should be active. Pressing RespawnButton should put the player back at the start point with full hearts and close the panel. After the player sleeps in a bed, respawn should happen at that bed instead.